Every table row class repeats the same long float-parsing call: invariant culture, float and thousands styles, and 0 when the cell does not parse. The copies are noisy and easy to get subtly wrong, and each file has to import globalization just for that. I want float cells in all table rows, including HeroModel's picture size, move, error, drug cooldown, range, radius and y-rotation columns, read through one shared path on the table base class. Parsed values must not change: a point is always the decimal separator whatever the device locale, and a bad cell still gives 0.

Right now HeroModel.init reads each float column with float.TryParse, passing NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, and writes into the field through out. That covers PICSIZE and MOVE1 from columns 7 and 8, MOVE2, ERROR1 and ERROR2 from 9 to 11, and DRUGCD from 15. When the row is longer than 19 columns it also reads the two RANGE entries split from column 17, RADIUS and ROTATEY. The same call appears almost unchanged in many other row classes. Because of that, every file imports System.Globalization, and any file could quietly lose the invariant culture.

I plan a single ToFloat helper on TableBase. Every row class already derives from it, so they can all call it without new imports. Each site becomes a plain assignment such as PICSIZE = ToFloat( a[7] ). I could make a static utility instead, or keep an out-parameter form. But every caller ignores the TryParse result and only needs the value, so a method that returns the float is the simplest shape. Once no call to NumberStyles or CultureInfo is left, I can drop the System.Globalization import from HeroModel and the other row files.

The helper has to match the old behaviour exactly. It must use the same styles, so a thousands separator is still accepted, and it must use the invariant culture, so "1.5" reads as 1.5 under a comma-decimal locale. On failure it must return 0, which is what TryParse leaves in its out argument, so empty or junk cells still give 0. Null input should probably give 0 as well and not throw. Nothing about the indexing changes: the RANGE loop still splits on commas first, pads missing entries with 0, and guards on a.Length > 19. Comments in other files that name TryParse should now name ToFloat.

A test should run the helper under a non-invariant culture and check several inputs. "1.5" should give 1.5, "1,000" should give 1000, and "", "abc" and null should all give 0. The test should also run HeroModel.init on a sample row and confirm that the float fields hold the same values as before.